Several "solve for the unknown" branches in the shared formula calculator give wrong answers. In one formula, leaving the second, third or fourth box as "?" returns a value that does not satisfy the equation. In a Pythagoras-style formula, solving for the third value adds the squares when one should be subtracted from the other. Whichever box the user leaves as "?", the result should satisfy the same equation as the other branches. As it stands, users silently get wrong engineering numbers.

In the first formula, the branches for TextBox_equ2, equ3 and equ4 do not share one rearrangement: equ3 and equ4 invert each other, but equ2 inverts neither of them. For equ2 the current code computes sqrt((1 − q0²/q2²)·q3²). For equ3 it computes sqrt((1 + q3²/q1²)·q0²). For equ4 it uses q2²/q0² scaled by q1². I am settling these three on a single relation, q0²/q1² = 1 + q3²/q2². From it, q1 = sqrt(q0² / (1 + q3²/q2²)), q2 = sqrt(q3² / (q0²/q1² − 1)), and q3 = sqrt((q0²/q1² − 1)·q2²). The equ1 branch, sqrt((1 + q1²/q3²)·q2²), doesn't obviously follow from that relation, so it still needs a look against the source equation.

In the second formula, equ2 computes sqrt(q0² + q2²), which gives q1² = q0² + q2². The equ3 branch currently squares −q0, which is the same as squaring q0, and adds q1², so it returns sqrt(q0² + q1²). It should be sqrt(q1² − q0²).

For edge cases, Val turns blank input into 0, so q2 = 0 or q1 = 0 divides by zero. A ratio q0/q1 whose square is below 1, or q1 < q0 in the second formula, puts a negative under Math.Sqrt and yields NaN. I am not adding guards here. Tests should round-trip one set of values through each branch. For example, q1 = 3, q2 = 4, q3 = 3 gives q0 = 3.75, and each rearranged branch should recover its input. For the second formula, q0 = 3 and q2 = 4 give q1 = 5, and solving for the third value must return 4. The current code returns sqrt(34).